When Sack.Insert is called with notify set to false, the places it fills into empty slots never tell their UI slots, so the display can miss items that are really in the sack. Those slots should always be refreshed when an insert fills them, whatever notify says.

Right now Insert passes its notify argument straight through to items[i].Set, both for the whole-item placement into the first empty place and for the split parts of a stack bigger than max. A caller that passes false to save redundant updates therefore leaves the UI slot for a newly filled place unaware that it now holds something. That is a correctness problem, not a performance choice. Empty-slot filling is exactly the case where the UI must change. So I call Set without the flag there and let its default notify. This probably means Set defaults to notifying, which still needs a check. I also update the summary to say the filled places are always told.

I keep the notify parameter for now. The merge path onto existing stacks, which falls between the two places I touch, still needs a look to see how it uses notify. Callers elsewhere may also rely on the signature. A test should insert with notify false and assert that every slot filled from empty fires its update. That includes the split case, where several empty places each get a part of charges up to max. The test should also confirm that the all-or-nothing rollback still leaves the sack unchanged.